When a player shares a screenshot, the share subject and message should come out in the player's current language. The scene should configure them by localization key, not by fixed text, so the share matches the rest of the translated UI.

The social manager script already pulls in Play Games and defines a serializable Market record (bundleID, scoreBoardID, marketUrl) for the inspector. Nothing in it turns share text into the player's language, so the screenshot share subject and message cannot follow the game's language. I want a small serializable class alongside Market holding two localization keys that the scene fills in. It exposes subj and message properties that look each key up through SmartLocalization's LanguageManager.Instance.GetTextValue. Resolving on every read, not caching, means a language switch mid-session shows up in the next share.

Edge cases: an empty or unknown key gives whatever GetTextValue returns for a missing entry, so that needs a look. LanguageManager must be initialized before a share happens. The scene's SocialManager field has to be rewired to the keys, and the share call needs a check. A test should confirm the returned text changes with the language.